The pick-list item delimiter '´' and the "other" separator '•' are written as bare character literals in many places: in the serializer and parser, in the matrix expression code, and in the viewer and metadata sanitizers. Each copy can drift from the others, and a mismatch would silently break round-tripping of saved selections. The format characters should be defined once, so every reader and writer is sure to agree.

Right now PickListSelection builds its item regex from a literal '´'. It writes items as ´KEY´, or ´OTHER•text´ when the key is "OTHER". CreatePickListSelectionItemFromString splits on a literal '•'. Elsewhere the same two characters are typed out again: the expression code that wraps "other" values, the check that looks for a value starting with "OTHER•", and two StripDelimiter helpers that remove '´' from keys and display text. Nothing ties these copies together, so serialization and parsing stay consistent only by luck.

I'll point all of them at PickListConstants.ListItemDelimiter and PickListConstants.OtherDelimiter. A local constant in this class would not be enough, because the same characters are spread across several projects. The values stay '´' and '•', so existing stored strings parse exactly as they do today. The regex is built by FormatWith and drops the character straight into the pattern, both as a literal and inside a [^...] class. That is fine for '´', but it would need escaping if the delimiter ever became a regex metacharacter. Split still receives a char array, so the constant has to be a char. The ToString calls in the strip helpers do not depend on that. A test should round-trip a selection containing both a plain key and an OTHER item with display text. It should also check that text after a second '•' is still dropped.